When someone types "밤 12시" ("night 12 o'clock"), the Korean time parser keeps it as 12:00, which is noon. People mean midnight by this phrase, so an event entered that way lands twelve hours off. "밤 12시" should read as 00:00. Other 오후/저녁 readings should not change.

The regex-based time parser treats "오후", "저녁" and "밤" as one afternoon/evening group. In that branch it adds 12 only when hour < 12, so a 12 passes through unchanged and "밤 12시" becomes 12:00. That is right for "오후 12시", which means noon. It is wrong for "밤", which in everyday Korean means midnight at 12. The 오전/아침/새벽 branch already maps 12 to 0, but 밤 belongs to the other group.

I'll handle this inside the existing branch. When the hour is not below 12 and the marker is specifically 밤 with hour equal to 12, I set hour to 0. Moving 밤 into the morning branch is not an option, because that would stop "밤 9시" from becoming 21:00. Hours above 12, such as "밤 13시", stay as typed. The date is left alone, so whether midnight means the following day probably needs a look where the result is used. Another time reader, the one that strips markers and then parses, gets the same midnight rule so both parsers agree. Tests should check that "밤 12시" gives 0:00, "밤 12시 반" gives 0:30, "오후 12시" and "저녁 12시" stay 12:00, and "밤 11시" gives 23:00.